On the print-range screen, some input rows come out wrong. The year-month row can lose its From box, and the "～" separator can disappear even when a To box should show. Each row's label, From box, separator and To box should appear exactly as the item settings say. The label should also show the item name as stored, without any characters stripped out.

In the loop that builds each row, the code sets `lblName.Visible` from `mintFlag` and then reads it back to drive `txtFrom(intI).Visible`. It does the same with `txtTo(intI).Visible`, which it reads back to drive `lblKara.Visible`. In WinForms the `Visible` getter reports effective visibility, not the value just assigned. For intI = 2, `lblName` is the designer label `lbl年月`, which already sits on the form. If the form is not yet shown, reading it back probably gives False, so the From box for that row is hidden. The same risk applies to `txtTo` and the separator, depending on whether those boxes are already parented.

I'll compute two booleans up front. `blnShow` comes from `mintFlag = 1`. `blnShowTo` is `blnShow`, plus `mintToTxtFlag = 1`, plus the fixed-store exclusion for intI = 1 when `gintIni処理店舗 <> 99999`. Every Visible is then assigned from these values, never read back. The fixed-store comment moves with the condition. The label text will use `mstrName` as it is, no longer removing "*". Probably the item data no longer carries that marker, but the loaders and any code that still relies on a "*" in names need a look. A test should check each row's visibility for the four flag combinations: the fixed store hides the To box and separator on row 1, and the year-month row keeps its From box.